The test base class only answers modal windows while a call to Responder is running. Any message box that a test does not expect, or that appears outside that call, blocks the run indefinitely. File dialogs are also not handled reliably: their private fields may live on a base type, and a message box raised by confirming the dialog cannot be answered. I want every modal window answered automatically for as long as the form is open, each file dialog confirmed once, and the recorded message texts kept correct. This lets the Utilidades dump and restore buttons be tested.

Today Responder builds its own Timer on every call, starts it just before running accion and stops it in the Finally. Each tick closes every MessageBoxForm it finds with the requested answer and records its msgbox_text. For f.ofd and f.dlgSave, whenever the dialog's inner form is visible, the tick types archivo into fileNameComboBox and calls PerformClick on openSaveButton. Outside Responder nothing watches the screen. A test that simply clicks a button, like the SHOW TABLES check in the connection tests, hangs if the form raises a message box.

I also see two weaknesses in the dialog handling. First, Campo looks up the field only on the runtime type of the object. A private field declared on a base class is not returned by GetField with NonPublic Or Instance, so reading "form" or "fileNameComboBox" from an OpenFileDialog or SaveFileDialog probably yields Nothing there. Second, the click happens inside the tick handler. If confirming the dialog opens a message box, such as the restore confirmation in Utilidades, that box runs its modal loop while the tick is still on the stack. I doubt the same timer can tick again to answer it, and nothing else would. Because the tick also keeps clicking as long as the dialog is visible, it can press the button again.

My plan is to own a single timer per test instance. I create it as a field, hook Reloj_Tick in the constructor, start it in Abrir right after f exists and before f.Show, and stop it in Dispose before closing the form. textos, pulsados, respuesta and archivo become fields. Outside Responder, respuesta is OK, so stray boxes are dismissed rather than freezing the run. Responder clears textos and pulsados, sets the answer and file, runs accion, puts respuesta back to OK in the Finally, and returns a copy of textos so later ticks don't mutate what the caller holds. I prefer this over starting the per-call timer earlier, because the danger is exactly the windows nobody anticipated.

In the tick, I answer at most one message box and then return. That way a single tick never both dismisses a box and clicks a dialog. For dialogs, pulsados.Add gates the click to once per Responder call. The click itself goes through f.BeginInvoke, so it runs after the tick returns, and any message box it produces can be answered by a later tick. Campo walks up BaseType until it finds the field. It assumes the name exists somewhere in the chain. That holds for the names used here, but a wrong name would walk past Object and fail with a NullReferenceException on Nothing rather than a clear message.

Some edge cases need care. Boxes answered outside Responder still add to textos, which is harmless because the next Responder clears it. f.ofd or f.dlgSave may be Nothing, which the existing check already covers. The timer must not tick after Dispose, hence stopping it first. Callers of Responder need no change, but the SHOW TABLES check can now go through Responder and assert that no message appeared, checking the grid contents instead.

Tests should pin down several things. A dump-table or restore-table click gets its file dialog filled with the chosen path and writes the expected command line. A restore-database confirmation answered with No records exactly one message text and starts nothing, while Yes proceeds. A click with no MySQL path warns without hanging.